The pay-bill step has several problems. POS account numbers that lack the "IR" prefix are meant to be zero-padded to 23 digits, but the current formatting call does not pad a text value. In the paraclinic flow, the invoice title repeats the service name once for every auto-POS price entry, and it uses the wrong patient property for the name. The bill page should also be shown through the same page transitioner as the rest of the window. The POS result needs to be recorded against the patient being billed, so that payment, receipt and IBAN data all stay correct.

Today, when a `PosAccountNos` entry has no "IR", the code prefixes it and calls `ToString("00000000000000000000000")` on it. These entries are strings, so that numeric format pattern does not zero-pad them the way a number would be padded. I'll switch to `PadLeft(23, "0"c)`, which gives exactly the 23-digit field the comment describes. I'm keeping the `Contains("IR")` guard so a second pass does not double the prefix. `PadLeft` never truncates, so an account that is already longer than 23 characters passes through unchanged, and that matches what the prefix-only behaviour did. The same padding has to apply in two places: the loop that accumulates `TotalAmount`, and the paraclinic branch that feeds `PosIBANList` when `PriceAutoPOS` is empty and the account length is over 16.

In the other paraclinic branch, `titleInvoice` gets "&nbsp;name)" inside the `For iCnt2` loop over `PriceAutoPOS`. With several price entries, the name appears several times. The code also reads `ParaclinicName`, but the list is `ParaclinicNames`. I'll move the append to just before the loop so the name is written once, and let the loop only add the "+" marker when an account matches. A loop-local flag would also avoid the repeat, but it is clumsier than moving the statement out.

Before the bill page opens, I'll store `curPatient` into `c202edd1fde82ba225f60806dbebde796`. The name is unclear, but the other pay-bill path assigns `thePatientData` to it for the same purpose, which is marking whose POS result this is. The other files now build the receipt from the patient's own `PaymentData` instead of a shared payment object, so this assignment has to happen before `ShowPage`. I'm also replacing `pageTransitionControl` with `Transitioner`, because the other pages are moving to it. Whether the older transition fields can be removed still needs a look.

A test should pin down four things. An account without "IR" comes out as "IR" plus 23 zero-padded digits. An account that already has "IR" is left alone. The paraclinic title contains the name once, regardless of how many `PriceAutoPOS` entries there are. And the stored patient equals the billed patient when the page appears.